CANbridge config does not reliably remember the hardware between runs. The settings form saves the ECOM serial number and the USB COM port under "CANbridge config", but other code still reads and writes them under "CANsuite V6". As a result the port check and the ECOM device search ignore what the user chose. On startup the chosen ECOM serial is never made current, and the last-used adapter is not found automatically. Two CAN1→2 grid rows are also wired to the wrong controls: the sixteenth J1939 reject button and the thirteenth NMEA PGN text box. Edits there are missed.

At form load I build arrays of grid controls and attach one handler per array. Two entries break the pattern. The sixteenth element of RadioButtonCAN1to2J1939reject is RadioButton72 where the sequence calls for RadioButton70. TextBoxCAN1to2NMEaPGN lists TextBox118 between TextBox121 and TextBox117 where TextBox119 fits. So a click on the real row-16 reject button, or typing in the real row-13 PGN box, probably never reaches RadioButtonCAN1to2J1939reject_click or TextBoxCAN1to2NMEaPGN_text_changed, and the profile byte goes stale. I swap in the right controls. I still need to check what handlers RadioButton72 and TextBox118 now end up with, so nothing else loses wiring.

The settings problem is a naming mismatch. FormCOMS saves Interface Type, ECOM Serial Number, CAN Baud Rate and the port under "CANbridge config", and the load code reads them from there for the label. The serial-port probe, however, reads "USB Com Port" from "CANsuite V6". The ECOM search in the ECOM_CAN module reads and saves the last serial under "CANsuite V6" too, and a comment there says it is kept apart from the baud rate. Both are leftovers. The fix is to move those calls to "CANbridge config" rather than teach FormCOMS to write under two names. One application name is simpler, and the label the user sees then matches what the code actually opens. That stale comment goes as well.

SelectedECOMserialNumber is the value the ECOM code actually opens, and nothing sets it from the saved choice. At startup I set it with Val on the stored serial when the interface type is ECOM. FormCOMS sets it when the user saves, so a change takes effect without a restart. An empty setting gives Val a 0. That is harmless as long as the device search replaces it. When the saved serial is not among the found devices, that search selects index 0 and saves it back, now under the right name.

At the end of load I call AutoDetectLastUsedDongle after UpdateConfigDisplay. Running it last means the default profile, the grid and the TimerDiag setup are already in place if detection prints status or loads config. The comment that says UpdateConfigDisplay "runs last" therefore needs rewording. Detection at load also means a missing port or an unplugged ECOM must not throw. The probe opens SerialPort1 with the saved name, default "COM1", so a bad port name needs handling somewhere. I still need to check how that call site deals with it.

A test should check that after choosing an ECOM serial and restarting, the same serial is selected and current. It should check that the port probe uses the COM port chosen in FormCOMS, and that a missing serial falls back to the first device and is saved. Finally, clicking the row-16 reject button and editing the row-13 PGN box should both update profileEE.